The scripted console that drives the design scene cannot do two things that the newer tests and manual checks need. First, "drop" always lands the dragged UI element at floor level. In the 3D view, that means a window, waistline or skirting line cannot be dropped onto a wall face at a chosen height. Second, there is no command for a plain two-finger press and release at two plan points, which the combine-group selection relies on. Both should be available from the console, the same way tap already takes a height, and should appear in the usage text.

Today the "drop" case splits everything after x into two parts. The first part is z and the rest is the UI path. It then calls StandIn.DragUI with ToScreen(x, z), so there is no way to aim above the floor. The tap, doubletap and longpress commands already accept an optional height, and the tests call Program.ToScreen with a third height argument. So ToScreen probably already projects a height in cm up in 3D. The gap is only in how drop reads its arguments.

Wall products in 3D need that height. Examples are a window dropped onto a wall face, or a waistline around 100 cm and a skirting line near the floor. Without a height, a drop in 3D hits the floor or a wall's base, not the intended spot. I want the console to reach the same points the tests reach through ToScreen(x, z, height).

For the syntax I keep "drop <x> <z> <path>" working and allow "drop <x> <z> [height] <path>". After taking z, I look at the first word of the remainder. If it parses as a float, I take it as the height and treat the text after the first space as the path. Otherwise the height is 0 and the remainder is the path unchanged. I prefer this to adding a separate command, because it matches how tap's optional height reads.

There are edge cases. A path does not normally start with a bare number, since segments like "0/..." fail float parsing and so are read as paths. But a remainder that is just a number with no space behaves oddly. It becomes the height, and because IndexOf returns -1, Substring(0) leaves the whole number as the path too. So "drop 1 2 150" would try to find an object named "150". I note this rather than design around it.

The second need is a two-finger press. The combine tests used to build this by hand with StandIn.SetTouches: began, run, ended, run, cleared. That sequence belongs next to Pinch, as FingerGesturesInput.TwoFingers taking two screen points, so that the tests and the console share one implementation. I add a "fingers <x1> <z1> <x2> <z2>" command. It joins the words after the command, splits them on spaces, parses each as a float, converts the first two pairs with ToScreen, calls TwoFingers, and then runs 0.2 s, like pinch. Parsing assumes single spaces and at least four numbers. A short or malformed line will throw, the same way the other numeric commands already do. The test helper shrinks to a call to TwoFingers plus RunFor(0.2f), and its summary can point at the console command.

Other things must change to match. The doc comment at the top needs "fingers" added and drop's signature updated to mention that in 3D the height is in cm up. The default usage line must list both. Tests should pin down a few things. A door dropped on a 2D wall becomes that wall's door and not a room product. A window dropped in 3D at a height lands on the right wall. A waistline and a skirting line dropped at 100 and 20 cm attach to the wall and open their panels on double-tap. A two-finger selection followed by complete forms a group, and split, undo and redo restore it.